When the followed player is deactivated and a new player object tagged "Player" spawns, the camera stays on the inactive one. It should switch to the newly spawned active player, so respawn flows keep the camera on the character the user actually controls.

The update path in FollowTarget already calls FindTargetPlayer when autoTargetPlayer is set and the target is null or inactive. FindTargetPlayer, though, only searches when target is null, so an inactive target is never replaced. The comment even says so. The fix is to give FindTargetPlayer the same condition as its caller: search when the target is null or its gameObject is not activeSelf. Dropping the caller's inactive check would not help, because the guard inside FindTargetPlayer would still block the search. If FindGameObjectWithTag finds nothing, which it does when only inactive players exist, the old target should probably be kept instead of set to null. The comment needs rewording to match.

For the test I am extending the existing camera test. It deactivates rig.Player, spawns a new GameObject tagged "Player" with a Rigidbody that has gravity off so it stays put, and steps 60 frames. Then it asserts that the CameraRig position is within 0.1 of the new player. That pins down retargeting plus actual following.